Several gameplay scripts use misleading or cryptic local and field names. Examples are `m_type` holding the map type, the misspelled `Tartget` parameter in the movement code, and throwaway names like `value0`, `muchM` and `a`. I want these renamed to descriptive names so the boss and monster logic is easier to read and maintain. Behaviour must not change.

In the Boss class, the private int `m_type` is set from `GM.MapType` in Init. It then indexes `MC.monHeadsBoss`, `monBodysBoss` and `monWeaponsBoss`. Its name hides that it is the map type. `Move` takes a parameter spelled `Tartget` and uses it for both the direction vector and the distance. I am renaming these to `mapType` and `target`. That matches the same cleanup in Monster, which has the identical `m_type` field and `Move(Transform Tartget)` signature. Keeping the two classes consistent matters more than keeping the old prefix style.

These are private symbols, so nothing outside the class binds to them by name. Unity serialization is not involved either: the field is private and unmarked, and a parameter name has no effect. I still need to update every use of `m_type` inside Boss, which probably includes the skill coroutine near the field declaration. I should confirm that no call site passes `Move` by named argument. A test needs nothing new. The project should compile, and bosses should still show sprites for the current map and chase the target exactly as before.